When a player enters a town facility, the status bar should show only the return button, because that button is the only way back out. Today the facility entry enables a long set of status-bar menus. This clutters the facility screen and lets the player jump into unrelated menus from inside it.

In TownInstitution, entering a facility calls PushIconInfo on m_menu_bag. It then sets EnableSetting to an OR of many MenuBug.EnableMenu flags: Return, Customize, Shop, Tweet, ClearDailyQuest, Background, Lighting, SpeakerSE, Option, InfoDetail, ButtonInfo, BattleInfo and TownTutorial. TopSetting is already Return, and BackClickEvent already calls InstitutionOut. Return is therefore the only control the facility actually needs. Town3Script now routes facility spots (turtle, mushroom, auction, rare metal, present) to InstitutionIn. Other screens such as TownBar and FieldCamp are being narrowed to a minimal set of EnableMenu flags in the same pass, so this screen should get the same treatment.

I'm replacing the mask with MenuBug.EnableMenu.Return alone. I'm not trimming the list down to a subset, since every other entry is something the facility shouldn't offer. The PushIconInfo call stays. InstitutionOut is expected to restore the town's icon state with PopIconInfo, but I still need to check that it does so that leaving the facility gives back the town's full set of menus. A test should confirm that only the return button is visible on entry, that clicking it runs InstitutionOut, and that the earlier icon state comes back afterward.